When the game starts, it never checks whether the device clock has been set back since the last save, so players who wind the clock back get no warning. Startup should check the clock before the game counts as fully loaded. Separately, when the charts can't be loaded, the splash screen shows a bare "4447" instead of a readable message telling the player to connect and retry.

Right now OnStateLoaded marks SceneControl.gameFullyLoaded, hides the splash screen and invokes _callBack straight away. I want the clock check to run first. TimeKeeperControl.checkTimeInfractions takes a success callback and a set-back callback, so I move the existing finishing steps into their own method, OnTimeChecked, and pass it as the success path. For the set-back path, I show the "4440" warning through SocialControl.ShowWarningPopup, but only when DebugManager's showCheaterPopups allows it, and then fall through to OnTimeChecked so that loading still completes. A set-back clock must never stop the game from starting. I assume the infraction itself is recorded in the state by the time keeper, but that needs a look.

In OnAssetsFailed the charts are the source of localized text, so if they are missing LocalizationData.GetString("4447") probably returns the key itself. I compare the result against "4447" and use a hard-coded English fallback when they match. The real translation is still preferred whenever it exists. Tests should pin down three things: normal boot still sets gameFullyLoaded and runs the callback; a set-back clock shows the popup only when showCheaterPopups is on and loading still finishes; and with no charts the splash screen shows the fallback sentence rather than the bare key.